The account balance display breaks on devices whose locale isn't US English. The currency format adds a locale-specific symbol and separators, so the whole/cents split goes wrong. Amounts should always render as digits with grouping and two decimals, whatever the device culture.

Right now the amount is formatted with ToString("C"), which uses the device's current culture. That pulls in the local currency symbol and the local group and decimal separators. The code that follows splits the formatted string into whole and cents parts, and its comment gives "1,234.56" as the expected shape. On a culture that uses a comma as the decimal mark, or puts the symbol after the number, that split probably picks the wrong separator or keeps the symbol in a part. The sign is already handled separately by minusTextView, so the negative branch multiplies by -1 before formatting.

I'll switch both branches to "N2" with CultureInfo.InvariantCulture. That gives a fixed comma for grouping, a period for decimals, exactly two fractional digits, and no currency symbol. This matches what the splitting code expects. It needs the System.Globalization using. If a currency symbol is wanted, it will probably have to come from the layout instead. A test should set a non-English culture, such as de-DE, and check that 1234.56 and -1234.56 both produce "1,234" and "56", with the minus view toggled correctly.